The receiver loses packets whenever TCP hands one 4103-byte packet over in more than one read. When a client writes a packet in pieces with a pause between them, the packet is misparsed or dropped instead of delivered whole. A client that disconnects may also not be noticed. Packets must arrive intact however the stream is split, and a closed peer should end the connection.

In ReceiveData, every pass clears all of m_bufRcv, reads into it from offset 0, and ignores how many bytes Read actually returned. It then sets nLength to m_bufRcv.Length, so the parsing loop runs over the full buffer as if it were filled. A partial packet is padded with zeros and misread, and its tail arrives at the start of the next read, where it looks like garbage. A zero-byte read, meaning the peer has closed, is also treated as a full buffer. My fix keeps an nHeld count of bytes from an incomplete packet. Each pass clears and reads only past those bytes, and nLength becomes nHeld plus the real read count. After parsing, any leftover bytes are copied to the front of the buffer. If the read adds nothing, I call CloseConnection. I prefer carrying the bytes over to looping on Read until a full packet is in, because a read can also hold more than one packet.

For the test, I factor a Packet builder out of CpcFixture.Send. The test writes 3 bytes, pauses, then writes the rest, and expects "1:G:0:1:7". After the client is disposed, the test should wait until PPC_Connecting[1] and Local_Connecting are false, which probably confirms the close is detected.